In the skew-detection routine, the local names for the bucket count and the two scratch arrays passed to Puan (zet, zemin, tavan) do not describe what they hold: "floor" and "ceiling" suggest bounds, not accumulation buckets. A reader cannot tell what the arrays are for. Rename them so their purpose is clear, with no change in behaviour or in the angle the search finds.

Right now the routine computes D from the image diagonal and sizes two double arrays at (int)Math.Ceiling(2.0 * D) + 3. It allocates them once and hands them to Puan on every step of the coarse sweep over kademe angles and again on every step of the fine sweep around baz. Puan gives back s1 and s2, and the fine pass takes s2 when dikey is set and s1 otherwise. So the two arrays are probably per-angle scratch histograms, one along rows and one along columns. The names zemin and tavan ("floor" and "ceiling") point a reader toward extents, and zet is simply unclear. I will rename them kovaSayisi, satirKovalari and sutunKovalari, and update both Puan calls to use the new names.

I am keeping the single allocation shared across calls rather than moving it into Puan, because allocating per angle would only add garbage for no benefit. Before I settle on which array is "row" and which is "column", I still need to check inside Puan which axis each parameter accumulates, so the new names don't swap meanings. Nothing else should change: the sizes, the argument order and D all stay as they are. A regression check should confirm that the coarse and fine sweeps pick exactly the same angle as before on a few sample pages, and that the project still compiles.